The test classes each repeat the same helpers that fetch a character's CharacterInAction and AlteredStates. They also repeat the same three-step setup for continuing a saved game at a later level. This makes the tests noisy and lets copies drift apart. The tests should share one definition of each helper and be able to continue a saved level with a single call, using the usual party unless a different one is given.

Right now BattleRuleTests and AbilityRuleTests each declare their own static Action and States wrappers around GetComponent, and GameJobTests declares its own Action. Play already hosts shared helpers like Stats, so the two belong there next to it. Every test that starts from a saved level calls the static Save(level, 0, party), then p.Restart() and p.Continue(). In the calls I'm changing, coins is always 0, and the party is usually 0, 2, 3, 4. I'll turn Save into an instance method on Play. It writes the GameData with no coins and no items, sets "GameSaved", then restarts and continues. I'm dropping the coins parameter because none of these calls pass anything but 0. The party becomes params and falls back to Explorer, Agent, Professor, Mystic when it's empty, so AbilityRuleTests' Level can still pass its own.

It has to stay an instance method because Restart and Continue are. Any other callers of Save will need a look. The zone test and the PhaseJobTests runs should behave exactly as before. A check that a continued level-21 game still shows the ruins background and colours pins that down.